In the Humastar result parser, the local names for the test code are confusing. `tecnicaId` holds the analyzer's own code, while `instrumentTestId` holds the SelriVan code that goes into `Trabajo.TecnicaId`. That is backwards from what the names suggest, and it invites mistakes when mapping or logging. Rename them so each clearly says which side's code it holds, with behaviour unchanged.

Right now the parser reads field 8 into `tecnicaId`. That is the analyzer's test code. It then passes it through `instrumentInstance.GetPruebaSelriVan` and stores the result in `instrumentTestId`, which is what ends up in `trabajo.TecnicaId`. Both names point the wrong way. The one called "tecnicaId" is not the value that becomes `TecnicaId`, and the one called "instrumentTestId" is in fact the SelriVan code, not the instrument's. The log line then prints `tecnicaId`, so a reader can't tell whether the log shows the raw analyzer code or the mapped one. It is the raw one.

I'll rename them to `codigoTecnicaInstrumento` and `codigoTecnicaSelriVan`, in Spanish to match the surrounding domain names, and update the assignment and the log format argument. The behaviour stays identical: the same fields are read, the same mapping call is made, and the log still prints the instrument's code. I'm not changing the mapping or what gets logged, because that would be a separate decision. Any existing test of this parsing should still pass unchanged. It only needs to confirm that `TecnicaId` gets the mapped value and that the log message still shows the raw field 8.